In the import job wizard, the client-secret lookup does not react to the downloader type, so choosing the modern-credential downloader leaves authentication controls in a stale state until something else refreshes them. Separately, the HKLS import-rule template is read from a hard-coded developer folder on drive C, so the template is never found on other installations. The authentication controls should follow the downloader choice, and the template should come from the configured configuration folder.

The form already has RefreshAuthenticationUi, which decides how the client-secret lookup and the Azure credential option are enabled. It runs on some triggers, but changing cmbDownloaderType does not call it, and neither does the path that ends in SynchronizeGeneratedObjects. So with the modern-credential downloader selected, the secret lookup can stay disabled or unlocked when it should be locked on. I am hooking cmbDownloaderType.EditValueChanged to RefreshAuthenticationUi and calling it again after SynchronizeGeneratedObjects, so the controls match whatever state is loaded. This is simpler than copying the enable logic into each handler, and it keeps one place that decides.

The template lookup in the rule-defaults code uses the literal path C:\TestDaten\ElraDex\Ftp4elo. I am replacing it with Ftp4EloGlobals.ConfigPath. The existing Directory.Exists guard and the "*hkls*.xml" top-directory search stay as they are, so a missing folder or file still falls through to the existing no-template branch. A test should create a configuration folder holding an importrules-hkls.xml template and check that a new rule picks up its tree and mappings. It should also check that ticking Azure enables the secret lookup, and that selecting ModernCredential locks it on.